The Modbus CRC routine keeps its running checksum in a variable called `crcTalbe`. That name is misspelled, and it also suggests a lookup table, which the routine does not use. The bit-by-bit calculation is easy to misread because of this. The variable should get a name that says what it holds. The checksum bytes, their order and the public signature must stay exactly the same.

`CRCCalc(byte[] data)` sets a 16-bit register to 0xffff. It XORs in each data byte, then shifts right eight times, masking to 0x7fff, and XORs in 0xA001 whenever the bit shifted out is 1. It returns the low byte first, which is the order Modbus RTU appends the CRC. The register is called `crcTalbe`, a typo of "table", but no table is involved; this is the plain shift-and-XOR form. A reader could easily go looking for a precomputed table that does not exist, so I am renaming the local to `crc`. I am not switching to a table-driven implementation, because that would change logic rather than naming, and the goal here is readability only.

The rename stays local to the method, and the arithmetic, masks and byte order are untouched. Callers of the overload that takes `offset` and `length` still need a look to confirm they do not depend on anything else. The command builders that use this CRC get a matching cleanup of their own unclear names. A test should pin the output for a known Modbus frame, including the low-byte-first order, and check that an empty array returns 0xFF, 0xFF.